When printing the maintenance history list report, an id filter from an earlier print carries over into a later one. A filter that was a subset last time is still applied when all items are checked now, so the report leaves out rows it should include. Each print should reflect only its current selection.

SetParameterForMaintainanceHistoryListReport fills the _report fields just before the list report prints. The id lists hold comma-joined strings, and each is only assigned when its filter is a real subset. Nothing resets them first. So if one print narrowed job types and the next has every job type checked, _reportJobtypeIds keeps the old string and the report stays filtered. The same holds for _reportRespIds, _reportRescheduleTypeIds and _reportDoneByRankIds.

The simplest fix is to null those four fields right after the menu selections are read and before the subset checks run. A subset then sets a value, and "all checked" leaves null, which presumably means no filter. I could instead add else branches to each subset check, but a single reset is harder to get wrong. I also need to check whether _reportDeptIds has the same problem, and update the summary comment. A test should print once with a subset, then again with all items checked, and confirm the second run's fields are null.